Reflowing a course after adding a fixed event scrambles the timetable. Lessons from the generated weekly timetable come back in the wrong order, with the second week's lessons mixed into the first. Calendar lessons that belong to a class group get pushed onto the course's slots even though their class has its own times. A lesson that spans the long break can change length, and running the reflow a second time moves things again. Reflow should keep each lesson's length and its current date-and-slot order, leave calendar lessons where they are, and change nothing on a repeat run.

Right now `ReflowCourseAsync` orders lessons by `SequenceIndex ?? int.MaxValue`, then by date and slot, and groups them by `ClassGroupId`. Each group then fills the free slots from the start on its own. The weekly page stores the slot number as the `SequenceIndex`, so week two's slot-1 lesson sorts ahead of week one's slot-2 lesson and the weeks get interleaved. Grouping by class also means calendar lessons, which have a `ClassGroupId`, are placed on the course's slot grid. Their class carries its own slot times, so that placement is wrong.

I'm dropping `SequenceIndex` from the ordering and using the order lessons stand in now, date then slot. I'm also leaving out any lesson with a `ClassGroupId`. The other option is to fix what the weekly page writes into `SequenceIndex`, but saved courses already hold those values, and the date and slot are what the user actually sees. With a single lesson list, the running `next` index covers the whole course instead of restarting for each group.

The duration needs attention as well. `EstimateDurationSlots` probably works the span out from minutes, so a lesson from 08:55 to 10:55 across the long break looks longer than the two slots it really covers. Its placement then drifts, and a second reflow moves it again. I want a duration that counts the slots the lesson actually occupies, so reflow is idempotent.

Two tests should pin this down. In the first, a two-slot lesson sits across the long break with `ShortBreakMinutes` set to 10, and a fixed entry goes into slot 3. The first reflow should change exactly one entry, moving the lesson to slot 1 with times 08:00 to 09:40. A second reflow should succeed and change nothing. In the second, two generated weeks of timetable lessons and one calendar lesson run through a reflow. The timetable lessons should keep their date-and-slot order, and the calendar lesson should stay in slot 1, 08:00 to 09:00.

Elsewhere, the page's conflict check after reflow runs on a fresh context, so it can't see the uncommitted reflow. `GetConflictsAsync` and `GetConflictsForCourseAsync` should accept the caller's context. On rollback, the page's scoped context also needs its change tracker cleared so it stops tracking the discarded fixed entry.